The column enumerations, such as the one listing the Postal table's PostalId, PostalPostal and PostalCityId columns, sit inside the entity base files. They should be defined once in a single shared place, so the entities project compiles without duplicate type definitions. Postal also needs its concrete entity class.

Right now this file declares the `PostalColumn` enum inline, just before the `PostalEventArgs` region. Each member carries `StringValue`, `EnumTextValue` and `EnumDbType` attributes. The view base file for `VwRBEUsedEstimatedManHoursMachineActivityFaultLocation` does the same with its own `ColumnEnum`-attributed enum. The column enums are probably meant to be declared elsewhere, so keeping them here risks two definitions of one type in the `BRARENIA.Entities` namespace. I am moving the declaration rather than keeping both copies. I am also adding the thin `Postal` class that derives from `PostalBase` and has only a default constructor.

The enum name, member names and attribute values must stay identical wherever they end up. Code that indexes columns or builds SQL from `StringValue` and `EnumDbType` probably depends on them. I still need to check that the new location uses the same namespace and has the `SqlDbType` using. A build of the whole entities project is the real test. A small check that `PostalColumn.PostalCityId` still resolves to "[PostalCityId]" and `SqlDbType.Int` would pin the behaviour.